The claim and analytics tests prove less than they seem to. The successful-claim test only checks that a "ClaimsSucess" event was logged, so a claim that never reaches the server's history would still pass. The first-login analytics test acts right after sign-in without waiting for the privacy policy page, so its checks can overlap the app's own start-up work. It also never checks that setting the user name property to an empty value leaves the earlier name in place. The tests should pin down these behaviours, and the claim form helper should describe what it actually types.

Today `FillClaim` signs jsmith in and opens the claim form. It picks "Wellness Spending Account" from a picker, waits for the view model to stop being busy, then types "R-4001" into the third entry and "20" into the receipt amount. The success test then checks only the single new analytics event, with name "Claims" and the user id. Nothing checks that the claim exists afterwards, so a submit that logs success but stores nothing, or stores the wrong amount, would go unnoticed.

I'll drop the explicit account selection from the helper. The test should exercise the form as it opens, not a step I force, and the extra busy wait adds another point where the run loop can stall. I need to confirm the form still has a usable account when left untouched; probably it does by default, but that needs a look. I'll update the helper's summary so it says it types a receipt number and an amount. After the success path, I'll read the claim history through the resolved `IClaimsService` with `GetFSAStatementAndClaimHistory`. I'll flatten it through `EmployeeSpendingAccountClaimHistories` and `EmployeeClaimRecords`, and require exactly one record with receipt number "R-4001" and a `ReceiptAmount` of 20. Using `Single` also catches a double submit. Reading through the app's own service, rather than parsing the stub's data, keeps the check at the same level as the app.

For mchen, whose first login goes to the privacy policy, I'll wait for `PrivacyPolicyViewModel` before counting events. That way the event count is taken after the navigation settles and not mid-transition. I'll extend the user property check to cover both cases. Setting "UserName" from `Settings.Username` should give "mchen". Setting it again with an empty string must leave it as "mchen", just as a blank user id already stops `LogEvent` from recording.

These checks go with the shared harness work. Sign-out now lets two minutes of delayed work run, and `Settle` fails when the app never goes idle. Together these should keep the extra server round trip from leaking into later tests.